The routine that fetches the stamped XML for a document and saves it beside the document is hard to read and maintain. Its variable names mislead: the saved XML is held in something called jsonResponse, and the service result is just obj. Some checks are repeated, there are throwaway locals, and the document object is reached through a dynamic variable. I want the routine cleaned up so its intent is obvious, while keeping exactly what it does: which statuses count as errors, when the XML is written, and which stale files are removed.

The routine reads the series from a header field, calls consumer.GetResponse(), and decides between "error" and the returned XML. It treats a status containing "MULTIPLE" or any of TICK-10008, 10001, 10005, 10003, 10010 or 10015 as an error and shows the extension 310 message. When a seal is present, it also treats a status that is empty or contains "En Curso", "Pendiente de ejecutar", "False" or "ELIMINADO" as an error, and otherwise keeps xmlresp. If the result is a real response, it writes an XML declaration and appends the response. If not, it deletes both the "20.xml" and "_20.xml" files built from the stamp file name and returns true. All of that should stay as it is. The trouble is how it reads.

The names are the main issue. jsonResponse never holds JSON. It holds the raw XML or the word "error", so I'll call it xmlResponse. obj becomes serviceResponse. In the deletion branch, archivologLocal, archivologLocal2 and archivologLocal3 describe nothing. I'll name them for what they are: the stamp name and the two candidate XML paths, one with an underscore before "20.xml" and one without. The other hook code is getting the same kind of pass, with flag becoming mayContinue, so this keeps the naming consistent.

Several pieces are redundant and can go without changing behaviour. The status test checks "MULTIPLE" twice through an OR, so one check is enough. The bool v exists only to be tested on the next line, so the condition can sit in the if directly. validacionServicioEncontrado is assigned together with validacion and always holds the same string, so the ELIMINADO test can use validacion. The split result is already a string, so calling ToString() on it does nothing. IsNullOrEmpty OR'd with IsNullOrWhiteSpace is the same as IsNullOrWhiteSpace alone. The local response in the write branch only copies xmlResponse.

One replacement needs a second look: string.Format("{0}", obj.status) versus plain status. The two differ only when status is null, since Format turns null into an empty string. But the earlier IndexOf calls on status would already have thrown in that case, and the catch would have shown the message. So by the time the seal branch runs, status is not null and the plain assignment behaves the same.

The other change worth checking is dropping the dynamic Resolucion local and reading RawFieldsHeader["IdComprobanteSF"].Field.Stamp.FileName straight off objDocumentUI. The same object's GetFieldValue is already called with static typing, so it probably exposes RawFieldsHeader too. I still need to confirm that the member chain compiles against the declared type. If it doesn't, the lookup has to stay dynamic. I'm deliberately not restructuring the status list into a collection or rewording the messages and comments. The goal is a clearer version of the same routine, not a redesign, and the comments still describe the logic accurately after the renames.

Tests should pin the current behaviour on both sides of the cleanup. Each listed status code and "MULTIPLE" must produce the message and leave no file behind. A seal with an empty, "En Curso", "Pendiente de ejecutar", "False" or "ELIMINADO" status must lead to deletion of both the "20.xml" and "_20.xml" variants. A whitespace-only xmlresp must also count as no response. A good response must produce a file that starts with the declaration line followed by the response text unchanged.